The 前記 (antecedent "said …") check for claims misbehaves in both the Japanese and English checkers. One per-claim list is used for two different things: the key elements that the check searches for, and the claim-dependency chains (such as claim 5 depending on 3, which depends on 1) that drive each per-chain check. The chain text also has to match the comma-separated format that the claim-sequence generator is expected to produce. The check should search the claim text meant for it, use each claim's real elements, walk every dependency chain, and report errors in the same order as before.

Today the Japanese checker builds its search text by joining every claim's ClaimSentence with "■". It fills CheckZenki2Cache.Elements and ElementsUncertainly from each claim's CapturedElements. After ClaimSeqenceGeneratorJa runs, it takes CapturedElements again and passes each entry to GetHigherZengiCheckResult, which splits it on '-' and parses the numbers. So one field must hold both element words and "1-3-5" chain headers. Either the element sets fill up with chain strings, or int.Parse hits an element word and throws. The English checker has the same problem: it runs ClaimSeqenceGeneratorEn and then parses CapturedElements.

The fix is to keep the two meanings in separate fields. Element gathering moves to ClaimElements, and the chain walk in both checkers moves to ClaimSequences, parsed on ',' to match how I understand the generator now writes chains. The doc comment's example becomes "1,3,5": claims 1 and 3 are the ancestors and 5 is the claim being checked. The search text comes from TextForZenkiCheck instead of ClaimSentence, so the check sees the text prepared for it. I could keep one list and tell chains apart by pattern, but that is fragile, and element text could contain digits and separators. Separate fields are clearer. I am leaving the shared static CheckZenki2Cache as it is; its comment about concurrent calls still applies.

Edge cases: a non-numeric part still throws in int.Parse, and a number outside 1..Count still throws on the index. Both now depend on the generator emitting only comma-joined numbers. ClaimSequences can apparently be null before the generator runs, and SelectMany would fail on null. The generator assigns ClaimStruct.Claims before the chain walk, but I still need to confirm that every claim it returns has a non-null list. In the English path, AsParallel().AsOrdered() should keep results in chain order, since each check only reads the shared collection.

Everything that produces these fields has to agree: both generators, whatever fills ClaimElements and TextForZenkiCheck, and any other reader of CapturedElements, which I still need to look for. Tests should pin down several things. A spec whose claim 5 depends on 3, which depends on 1, must produce the chain "1,3,5" and check claim 5 against claims 1 and 3. The element sets must contain only real elements and no chain headers. English results must come out in chain order. A missing antecedent must still be reported.